Fee amounts on the record-setting pages are multiplied by the login user's display fee scale in many separate places, each spelled out by hand. They have drifted apart: one payment-record export scales only some of the amounts, so its unpaid and paid columns disagree with the grid. Every amount shown or exported should use the same display scale as the grid, consistently across these pages.

In this control there are two loops that build a ParkIORecord per row. Each sums the related orders' Money, DiscountAmount and PayAmount into the item. Only after the summing do they multiply those three fields by ShareData.LoginUser.DisPlayFeeScale. The existing comment pins the intent: scaling happens once, after summation, so orders of 10 and 20 at scale 0.5 show 15. The two blocks are identical copies today. Elsewhere the same copying is what went wrong: one export loop in a sibling control scales Amount and DiscountAmount but leaves UnPayAmount and PayAmount unscaled. I give each control a small private static helper that scales every fee field of its record type, and call it wherever the hand-written lines sit now. I keep it per file rather than shared because ParkIORecord and ParkOrder carry different fields. For this file the behaviour should not change; it just stops the two copies from diverging.

The helper is called at exactly the old point, after the inner summing loop. That keeps the "scale once" rule. The helper must run exactly once per item, because a second call would scale the fees twice. A test should fix the 10 + 20 at 0.5 → 15 case for Money, PayAmount and DiscountAmount. It should also check that exported figures equal the grid's figures for the same rows.